In the vault window's entry editor, the title, username, URL and notes boxes only display the selected entry's values. Whatever the user types never reaches the entry, so saving an edit keeps the old text and the edit is silently lost. Edits in these four fields should flow back to the entry as the user types. Separately, the TOTP code and its countdown bar stay frozen once shown; they should tick over every second while the vault is unlocked. The multi-selection summary panel should also reflect the view model's current selection.

Today the window builds all of its bindings in code in BindViewModel. Almost everything goes through the Bind helper, with the view model as the source. The file header states that every binding is one-way or one-time, so Bind probably defaults to one-way. That is correct for labels, icons, tooltips and visibility flags. It is wrong for EditTitleTextBox, EditUsernameTextBox, EditUrlTextBox and EditNotesTextBox. They bind to SelectedEntry.Title, SelectedEntry.Username, SelectedEntry.Url and SelectedEntry.Notes, so the box shows the entry's value, but nothing carries the user's text back. When SaveEntryButton_Click calls CommitEditEntryAsync, the view model still holds the old values.

The fix is to give those four boxes two-way bindings. The partial class already has a TwoWay helper that builds a Binding with the view model as source and BindingMode.TwoWay. I will call SetBinding with it directly for these four fields and leave Bind alone. I could add a mode argument to Bind, since it already accepts BindingMode.OneTime for the custom field lists. But the TwoWay helper already exists and states its intent plainly. I also do not want to touch the default that every other call relies on. The helper needs UpdateSourceTrigger.PropertyChanged. Without it, a TextBox writes back only when it loses focus. If the user types and then clicks Save, the commit could run before the write-back. With PropertyChanged, each keystroke updates the entry. The header comment has to change too, because "every binding is one-way or one-time" will no longer hold. It should name these four editor fields as the exception.

One edge case is that the paths go through SelectedEntry. When the selection changes, the binding re-reads from the new entry. Writes must then land on the new entry, not the one the user was editing. Because writes happen per keystroke, nothing should be left pending when the selection switches. Whether the entry object raises change notifications for its own properties still needs a look. The write-back works either way, but other bound text such as the view pane depends on it.

The TOTP display has a similar staleness problem. EditTotpCodeText and ViewTotpCodeText bind to FormattedTotpCode, and the progress bar scales from TotpProgress. Both are one-way, so they update only when the view model raises a change. Nothing drives that on a clock. The constructor already creates a 30-second DispatcherQueue timer for the idle lock. I will add a second timer beside it with a one-second interval that calls ViewModel.RefreshTotp, but only when ViewModel.IsUnlocked. Skipping the call while locked avoids touching entry state that is not loaded. I am using a separate timer rather than speeding up the idle timer, because the idle check does not need to run every second.

The multi-selection summary panel also needs its data source. I will hand it ViewModel.MultiSelection right after BindViewModel, once the view model is fixed. The handlers for select-all and clear live in the input-handling partial and end by syncing the panes.

A view model test should pin down the behaviour the panel relies on. Select-all over the visible entries should add the visible ones and keep a hidden earlier selection. A second toggle should remove only the visible ones, and clearing should leave nothing selected. The binding changes are harder to unit-test, but a manual check should confirm that a title typed and saved immediately persists.